In the CPU fight script, the private bool field named `start` is misleading. It does not mark the start of anything. It is set when a power bar empties and a round result appears, it blocks the CPU's counter-moves while that result is on screen, and it is cleared again by the reload routines. Anyone reading `if (!start)` in Update will likely misread the logic. The flag should carry a name that says what it means, and behaviour must stay exactly the same.

Here is what the flag does today. In Update, after the per-frame helper calls, an `if (!start)` guard wraps the CPU reaction block, where thumb actions 5, -1, -3 or 0 trigger a delayed strike. `start` becomes true in the two win checks. Each fires when one thumb's powerbar fillAmount hits 0 while its check flag is false and its winp end counter is 0. The flag goes back to false at the end of reload and reload1. So the true state means a round result is showing. The name reads as the opposite, and the comment next to the guard has to explain it.

I'll rename the field to `roundover` and update every use: the declaration, the guard, both places that set it and both places that clear it. The comment above the guard needs the new name too. No logic changes. I'm not inverting the flag (for example into something like "fighting" with the conditions negated), because that touches every assignment and the guard and makes a polarity mistake more likely. A plain rename keeps each line's meaning identical. The field is private, so other scripts can't refer to it, but it's still worth a quick search of the project for any stray textual use. A test would check that CPU strikes still stop once either bar reaches zero, and that they resume after reload or reload1 runs.